The world's dimensions are typed out as bare numbers all through the game code. The width is written as 800, the sea surface as 390 and the seabed as 50, in spawning, bubble placement, fish boundaries, crab and boat positions and shark visibility. If anyone wants to change the play area's size or the water line, they have to find and edit every literal by hand, and a missed one quietly breaks spawning or collisions. Every mode and game object should take these dimensions from one shared definition, and gameplay should stay exactly as it is now.

In SpecialMode the world width shows up as the literal 800 in many places. It sets the fish boundaries in the SetBoundries loop. It bounds the random x for the final boat, the crab spawn and both bubble spawners. It is the scan limit and starting point in the seabed-search loops near the end of the file. The sea height appears as 390 for maxY in PopulateWorld. BackgroundMode, Boat, Shark, PufferFish, PhaleWhale and Crab repeat the same numbers, and the crab floor appears as 50. Nothing ties these copies together, so one edit in one place leaves the others stale.

I'm putting the values on World as static members: WIDTH, SEA_HEIGHT and SEA_FLOOR. Every object already reaches the world through its `world` reference, so World is the obvious owner. A separate constants holder, or a field per mode, would scatter the definition again. It needs to be a compile-time int (or usable as one), because the SpecialMode sites put it into int expressions. Examples are `int maxX = World.WIDTH`, `Random.Range(Bubble.DIAMETER, World.WIDTH - Bubble.DIAMETER)` where the int overload must still be picked, and `x = World.WIDTH` in the seabed loops. Shark and PhaleWhale compare and divide it against floats, which widens implicitly, so declaring it as an int is fine.

I'm leaving some numbers alone on purpose. Boat's right spawn of 900, Crab's 1200 target, Shark's 400f midpoint and the 40–80 step sizes are offsets or tuning values, not world dimensions. Folding them in would change behaviour or suggest a relationship that isn't really there. The comments that say "800-wide" or "below 390" are still true, but they now repeat the named values. I'll keep them unless they start to drift. I'll also search the rest of the project for leftover 800, 390 and 50 literals that mean the same dimensions. Those are probably in collision code or camera offset logic, and I need to check them rather than assume they're already clean.

Because the values stay 800, 390 and 50, behaviour should not change. A test should confirm that World.WIDTH, World.SEA_HEIGHT and World.SEA_FLOOR still equal 800, 390 and 50. It should also confirm that bubble x positions stay within [DIAMETER, WIDTH − DIAMETER), that crab and boat spawn y positions equal the floor and surface, and that PufferFish starts falling above SEA_HEIGHT. A quick play-through of special and background modes should show the same spawning as before.